Opening this window, or the settings form that shows the client number, throws a NullReferenceException whenever CommonParams.WwwClient has not been set up. The window should open anyway and leave the client number blank. The other license details should still appear as before.

While this window is built, labelNrLicencji.Text is filled from CommonParams.WwwClient.ClientId.ToString(). The code assumes WwwClient always exists. When it is null, the dereference throws during construction and the window never appears. The settings form does the same thing for textEdit1, so it fails in the same situation. The nearby comment says these labels rely on shared objects being ready first, and this is the one object that may legitimately be absent.

I'll use the null-conditional operator, WwwClient?.ClientId.ToString(), in both places. When WwwClient is null the expression gives null, and setting a Text property to null shows an empty field. A default message or a guard earlier in startup would also work, but that would change behaviour elsewhere; an empty value is the least surprising result. The other labels, such as UzNazwa, the license kind and the fixed yyyy-MM-dd date, are unaffected. Other places that read WwwClient still need a look for the same assumption. A test should build both forms with WwwClient null, check that no exception is thrown and the client field is empty, and check that the value still appears when WwwClient is set.